House-system checks compare `HouseSys` against the bare literal 0, both where the natal chart is prepared and across the wheel and aspect UI. Each check should say in words that there is no house system, and should behave exactly as it does today.

Where the natal reference chart is set up, `_natalHasHouses` is computed twice. The first time is before `CalcHouses`, from the chart type and `_natal.HouseSys != 0`. The second time is after it, from the same house check plus whether `Body.Asc` is enabled. Both rely on the enum member with value 0 meaning "no house system". The same idiom shows up in the wheel drawing, the label placement, the aspect grid and the house-relation code. One place even casts to int first. A reader cannot tell from the literal what 0 stands for, and the code keeps working only as long as that member stays at 0.

I'll compare against `HS.None` in these two spots, matching the other files I'm touching. That assumes `HS.None` has the value 0, which I should confirm, because the behaviour is meant to stay identical. I'm leaving the flow around `CalcHouses`, `CalcStars` and the Asc condition as it is. A test should check that a natal chart with no house system still ends up with `_natalHasHouses` false. It should also check that a chart with houses but Asc disabled still clears the flag after `CalcHouses`.